Mission 4-1 cannot be won by tapping every enemy that appears. Its UFO2s hover at their end points, and those points lie outside the camera's current view, so the player never sees them to tap. This blocks progress past 4-1 to 4-2. The BossMeteor4 boss is also not in the scene's list of bosses.

The scene builder adds a plain Camera to the main camera object at (3.2, 0, -14) with the default field of view. Mission 4-1's UFO2s stop and hover at their end points, and from some chapter viewpoints those points fall outside that default view, so a player who taps everything visible never clears them. I could move the hover points, but I don't know what else depends on them. Setting a wider fieldOfView on the camera, 110, is one value in one place. The top and bottom limits ride with the camera at depth 12, so with a wider view they probably sit inside the visible area rather than on its edges. That needs a look at survivor spawning.

I also add "BossMeteor4" to the bosses array. The prefab it names needs to exist.

A test should unlock 4-1, play it by tapping everything, and assert that 4-2 is unlocked.